GetDirListForAllExist only recognises the file part of a path written with backslashes. A path with forward slashes, such as "/home/u/memo", is compared whole, so a file that is on the server is never reported as existing. The file part of any input path should be found whatever the separator, so that existing files are detected reliably.

Today GetDirListForAllExist takes the file part of each entry in strCheckFilePathName with Substring after LastIndexOf("\"). It does this twice: once as strTmpName for the comparison against each listing entry, and once as strTmpNon further down. When the path contains no backslash, LastIndexOf returns -1, so Substring(0) keeps the whole string. A path like "/home/u/memo" is therefore compared as "/home/u/memo" and never matches the server's "memo". I am switching both places to System.IO.Path.GetFileName. It already handles both the directory separator and the alternate separator, so I do not need a LastIndexOfAny or a hand-written replace. I am also updating the summary so it says Path.GetFileName instead of "the text after the last backslash". The _nnn suffix handling stays untouched. The frmMain upload handler uses the same pattern for shname2, so it gets the same GetFileName call to stay consistent. One difference I should still look into: GetFileName may reject some characters that the old Substring accepted.

The existing test checks that "C:\work\report.pdf" and "C:\work\.hidden" are returned and that "C:\work\other.pdf" is not. I will add "/home/u/memo" to the input and expect it in the result, in input order, between report.pdf and .hidden. That pins down that forward-slash paths are now matched by their file name while backslash paths behave as before.